The dial scale code is noisy where it turns clock positions into angles. The start and stop positions are already stored as whole numbers, yet every angle calculation casts them to int again, and the same formula is repeated in the constructors and both position setters. A sibling gauge class has the same redundant casts, plus a doubled float cast in its alarm-zone maths. I want these calculations to read plainly, without conversions that do nothing, while every angle, range and alarm arc stays exactly as it is now.

Every constructor stores the positions as `(int)Position.SevenOClock` and `(int)Position.FiveOClock`, and the setters fall back to `(int)Position.TwelveOClock`. So `m_startPosition` and `m_stopPosition` already hold integers. Even so, `m_minAngle` and `m_maxAngle` are computed as `30.0f * (int)(m_startPosition) - 90.0f`, and the same goes for the stop position. The cast converts an int to an int. It suggests the field might be an enum, or something that needs narrowing, and neither is true. Anyone checking the formula against the comments has to stop and confirm that.

The fix is to drop the cast and multiply the field directly. An int times a float is promoted to float, so `m_minAngle`, `m_maxAngle` and `m_range` come out bit-for-bit the same. I could go further and move the repeated formula into a helper shared by the constructors and setters. I'm not doing that here. This is a readability cleanup, and keeping each site in place keeps the change small and easy to check. The range rule, `360 - |min - max|`, and the wrap of negative angles in the setters stay as they are.

The sibling gauge class has the same pattern in its constructor, so I'll remove the casts there too. Its low and high alarm percent calculations wrap `Math.Abs` in `(float)(float)`, which is one cast too many. A single `(float)` gives the same value. Other files may need the same cleanup, so I'll search for `(int)(m_startPosition)`, `(int)(m_stopPosition)` and `(float)(float)` across the project.

Nothing should change in behaviour, so the tests pin values down rather than expecting new results. For the default positions 7 and 5, a test should expect angles of 120 and 60 and a range of 300. The gauge's positions 9 and 3 should still give 180 and 0 and a range of 180. Setting start or stop positions of 1 or 2 should give the negative angles -60 and -30, which the setter then wraps into 0 to 360. The gauge's alarm arcs should be unchanged too. On a 0 to 10 scale with a 120-degree start and a 300-degree range, a low alarm of 2.5 should still end at 195 and a high alarm of 7.5 at 345.